The shift plan window still reaches the server dialog, the shift editor, the vehicle and driver selection dialogs, and the dark-mode setting through `Form1`. `Form1` is now the ordinary login and main window and no longer carries those. The plan window therefore no longer fits the rest of the program. It should load templates and drivers, submit changes and open its sub-dialogs through the same shared form instances every other window uses. It should also take the theme from wherever the program now keeps it, so that creating and editing shift plans works again.

The plan window calls `Form1.ServerDialog.ContactServer` in several places (when templates are loaded, when drivers are fetched, and when changes are submitted) and reads `Form1.ServerDialog.ReturningValues[0]` after the first two. For editing a shift or changing a vehicle or driver, it sets properties on `Form1.ShiftEdit`, `Form1.ShiftSelectionVehicle` or `Form1.ShiftSelectionDriver`, calls `ShowDialog`, and reads `DialogResult` and the result fields afterwards. The colour setup checks `Form1.Setting_DarkMode`. All of this assumes `Form1` is a holder of static members.

That assumption no longer holds. `Form1` is now a normal form with instance fields for the logged-in user: `ActiveUsername`, `ActivePassword`, `IsDriver` and so on. The shared forms live in `My.MyProject.Forms`, which creates each one on first use and creates it again once it has been disposed. `Program.Main` stores the theme in `BETRIEB.Setting_DarkMode`, which `Form1_Load` already reads. Every `Form1.` reference in this file is therefore stale. The fix is to point the form accesses at `My.MyProject.Forms` and the theme check at `BETRIEB.Setting_DarkMode`.

I could give the plan window its own `new ServerDialog()` or pass dialogs in from the caller, but the default-instance route matches how `Form1` itself logs in. It also keeps one place that decides when a form is created. It matters for the server calls too. `ServerDialog.SendJob` takes the credentials from `My.MyProject.Forms.Form1`, and `Main` runs exactly that instance. The session state that the login filled in is therefore the state the plan window's requests carry. The call and the read of `ReturningValues` must hit the same `ServerDialog` object. They do, because `GetInstance` hands back the stored instance until it is disposed, and the dialog only hides itself after the jobs run.

The dialogs rely on the same property. The plan window writes `EditShift`, `CurrentMode`, `PresetID` or `ShiftIndex`, shows the dialog, then reads `DialogResult`, `RESULT`, `RESULT_ID` and `RESULT_REALTIME`. Because each property access goes back through `My.MyProject.Forms`, everything stays on one object only as long as nothing disposes the form in between. A form shown with `ShowDialog` and closed normally is hidden rather than disposed, so this should hold. If one of these dialogs calls `Close` in a way that disposes it, or disposes itself, the next access would create a fresh form with empty results. That is worth a quick check in the three dialog classes. The driver path still applies `DriverID` and `RealTime` together, and only on OK, as does the vehicle path.

Other work: `MyForms` must expose `ShiftEdit`, `ShiftSelectionVehicle` and `ShiftSelectionDriver` next to `ServerDialog`. That still needs a look beyond the entries I know about. Any other window that still uses `Form1.ServerDialog`, `Form1.<SomeDialog>` or `Form1.Setting_DarkMode` needs the same treatment, or the project will not build. `BETRIEB` has to declare `Setting_DarkMode` as a static field, which `Program.Main` already assigns.

A test should first pin down that the project compiles with no remaining static `Form1` references. Beyond that, with dark mode stored in the registry, the plan window should use the dark colours, and without it the light ones. After logging in, opening the plan window should fill the driver list from the server answer. A `DENIED` or non-XML template answer should still show the failure message and close the window. Cancelling the vehicle or driver selection should leave the shift untouched, and confirming it should update the list and set `Changes`.